Three bugs in the registration drawing code. The search-radius property throws away every valid value and keeps only negative ones. Copying a region of the bitmap draws a rectangle that is too large whenever the source or target is not at the origin. Searching near the image edges reads pixels outside the bitmap and fails. All three should behave correctly.

The setter for the transparent search-area radius is inverted. It stores the value only when the value is below zero, and falls back to 6 otherwise. So any sensible non-negative radius is replaced by 6, and negative radii are kept. Flipping the test to value >= 0 gives the intended rule: accept non-negative values, and default to 6 for anything invalid. Zero stays accepted. In CopyRegion, the Rectangle constructor takes x, y, width and height, but the code passes the far corner (origin plus size) as the width and height. The rectangles therefore grow with their offset. Passing size.X and size.Y directly fixes both the source and the destination rectangle.

The neighbourhood loop runs lx and ly from x or y minus the radius up to xr and yr. Near an edge this calls bitmap.GetPixel with negative or too-large coordinates, which probably throws. I'll skip any coordinate outside 0..Width-1 and 0..Height-1 rather than clamp, so edge pixels aren't counted several times. Tests should check that setting the radius to 0 or 3 keeps that value and that -1 gives 6. They should check that a region copied at a nonzero offset keeps its size, and that a search at pixel (0,0) does not throw.